The warning panels for numbers 04 through 07 show the wrong abnormality text. Panel 07 currently shows the message meant for index 3, and the large panels have the same kind of offset. Each panel should show the text for its own number, so operators see the correct warning.

In this file, Draw_panelSmallWarningInfo07 calls Set_SmallAbnormalString(3). The large-panel drawing routine calls Set_LargeAbnormalString(3) and draws the text in bold white at (50,50), scaled by MagnifXMainWindow and MagnifYMainWindow. The sibling panels have the same problem: panel 04 passes 0 and panel 05 passes 1. So each panel's index is four below its panel number, and panel 07 ends up showing the text for index 3. The probable cause is a zero-based offset carried over from somewhere else. I am passing the panel's own number, 7, to both the small and large string calls. I am not shifting the lookup inside the Set_* helpers, because their other callers may depend on the current indexing, and that still needs a look.

The same correction is needed for panels 04 and 05 and their large variants, so that every panel is consistent. I also need to check how the helpers handle 4–7, so the new arguments don't fall outside their table. The comment here that names argument 3 would become wrong, so I am removing that reference. A test should check that each panel 04–07 draws the string for its own index.